People working on the message reader in this file keep switching to the writer to check how each field is encoded: byte order, string prefix widths, the length limits, and how floats and Guids are laid out. We want the writer's encoding rules kept here as a reference, next to the reading code, so both sides of the wire format can be compared in one place. The build must not change: there must still be exactly one compiled PacketWriter type, the one in PacketWriter.cs, with no duplicate-type errors and no change in behaviour.

This file currently holds the reading side of the protocol, the class that reads fields from a message body and throws rather than reading past the end. The writing side lives in PacketWriter.cs. Anyone checking that a field is read the same way it was written has to keep both files open. I want the writer's full text next to the reader. PacketWriter is a public sealed class in the same namespace, so pasting it in as live code would define the type twice and break the build.

So the copy goes inside an #if false block with a comment saying it is out of the build and that PacketWriter.cs is the file that is compiled. The compiler skips the whole region, so the assembly is unchanged and PacketWriter still resolves to one definition. I considered other routes. Wrapping it in a comment block would work, but a preprocessor-disabled region keeps the text readable as code in most editors and is easier to lift out. Renaming the copy would leave a second, near-identical public type in the API for callers to trip over. A doc comment that only points to the other file gives the reader no side-by-side view, which is the whole point.

I'll copy the writer as it stands. It uses little-endian BinaryPrimitives calls for U16, U32, I64, U64 and F32. F32 refuses non-finite values with a ProtocolException. It has a u8-prefixed String capped at byte.MaxValue bytes, and a Guid write that advances by 16 only after TryWriteBytes succeeds. There is also a String overload that takes maxChars and writes a u16 prefix, and ToArray over the written span. The comments need care. The u8 string limit is in bytes, not characters. The maxChars overload checks both value.Length against maxChars and the byte count against maxChars * 4, and its u16 cast holds only while the encoded length stays within 65,535 bytes. Those notes are exactly what a reader of the decoding code needs to compare against. The file's using directives probably already cover System.Buffers, System.Buffers.Binary and System.Text, but with the region disabled that doesn't matter for compilation.

The main risk is drift. Because the region is never compiled, nothing checks that it still matches PacketWriter.cs. A later change to the real writer can leave this copy stale, and nothing will flag it. The header comment names the real file for that reason. Whoever edits PacketWriter.cs should update this block too, or delete it if keeping two copies becomes a burden. I'll take another look at PacketWriter.cs itself to confirm the copied text matches it before settling this.

Nothing else needs to change for the build. No test can exercise excluded code, so what a test should cover is the compiled behaviour. Round-trip tests that write each field with PacketWriter and read it back with the reader in this file should keep passing unchanged. Those round-trips are where any mismatch between encoding and decoding actually shows up. A build that still compiles with a single PacketWriter type confirms the region stays inert.